When the display value is pushed through ApplyRenderState, the bound text readout does not update. Only the redraw event fires, so the number shown to the user goes stale until some other notification comes along. The readout should follow value changes without bringing back per-property repaint churn.

ApplyRenderState compares the incoming value to DisplayValue at 4-digit precision and checks whether the source differs. It returns early if neither has changed. Otherwise it writes the fields directly and invokes RenderStateApplied once. Because it skips property notifications on purpose, anything bound through INotifyPropertyChanged never hears about the new value. DisplayText is one of those bindings, probably derived from DisplayValue. Listeners that repaint on RenderStateApplied are fine. The text binding is not.

I don't want to go back to raising DisplayValue, since that would re-trigger the per-property repaints the batching exists to avoid. Instead I'll raise only DisplayText, and only when valueChanged is true. A source-only change leaves the text alone, assuming DisplayText doesn't depend on the source, which I still need to check. I'll raise it after RenderStateApplied so handlers see the settled state. I'll also update the comment. A test should confirm that DisplayText fires exactly once on a value change, does not fire on a source-only change or a sub-precision change, and that RenderStateApplied is still raised once.